When a player launches a torpedo from the in-room torpedo list, the torpedo should be used up and the player should be credited with whatever it catches. Today this path cannot be trusted to pay out, so coins a torpedo earns can go missing.

The message class declared just before `RecvUserTorpedoSync` declares `fishs`, the list of `HitFishScore` entries for what was hit, with no initializer. If a message arrives whose catch list is never populated, `fishs` stays null, and code that walks it to credit coins probably throws or skips the payout. I want to initialize it to an empty list at declaration. That is simpler than guarding every reader with a null check, because every consumer then sees either real hits or nothing. Other parts of the torpedo flow probably need adjusting too, and I still need to look at them.

The test should exercise the real UI path. It enters a room, opens the torpedo list, reads the held count from the `QWText` label on `BtnTorpedo1`, and clicks that button. It then checks that the count drops by one. After closing the list and returning to the hall, it checks that `DataUser.coin` is greater than the balance recorded earlier from `Self.curBalance`.